There are three WPF completion text boxes: the Core CompletionEditWpf, the Core CompletionPickerEditWpf, and the Ide CompletionEditWpf. Each carries its own copy of the same machinery. That shared part is the popup list under the box, Up/Down selection, Enter/Tab completion, and a Text property kept in step with the box. Any fix or tweak to that behaviour has to be made three times, and the copies are already drifting apart. I want the Core CompletionEditWpf to keep behaving as it does now, including how the completion settings translate the chosen item into text, while sharing one implementation with the other two boxes.

Today the Core CompletionEditWpf derives straight from TextBox and does all of the work itself. It owns a ListBox inside a Popup placed below the box. It mirrors its text through a `new IProperty<string> Text` that is synced both ways with TextBox.Text. It holds `IProperty<CompletionPickerSettings> Settings`. It subscribes to CollectionChanged on the completion model's Items to refill the list, and it closes the popup on LostFocus. In OnPreviewKeyDown it cycles SelectedIndex with modulo arithmetic for Up and Down. Enter and Tab call Complete, which fires TranslateCompletionItem, sets the text to the translation or to the item's key, moves the caret to the end, and closes the popup. The picker edit and the Ide edit carry almost the same code.

The Ide side is getting a generic `CompletionEditWpf<TSettings>` base. Its protected constructor takes a lifetime, a name prefix for the property names, and a function that picks the `IProperty<GotoByNameModel>` out of the settings. That function is there because each settings type exposes its completion model in its own way. It already holds Text, Settings, the popup, and the key handling, so the Core class can become a thin subclass on CompletionPickerSettings. It passes "CompletionEditWpf" as the name, which probably keeps the property names "CompletionEditWpf.Text" and "CompletionEditWpf.Settings" as they are now, and `settings => settings.CompletionModel` as the selector.

The only thing that really belongs to this class is the translation step. So rather than copying the Enter/Tab handling, I override the base's virtual `TextOf(JetPopupMenuItem)`. It fires Settings.Value.TranslateCompletionItem with an InOutEventArgs and returns translation.Out. When that is null it falls back to `base.TextOf(item)`. I expect the base to return the key text or an empty string there, but I still need to check that it keeps the old `item.Key?.ToString() ?? string.Empty` fallback. I prefer a hook over a signal or a subclass-specific key handler, because the base then keeps sole ownership of setting the text, placing the caret, and closing the popup.

There are edge cases to check in the base. Moving the caret to the end and closing the popup after completion used to live in Complete, so the base's completion path must still do both. Enter and Tab with no selection (SelectedIndex below zero) must still be marked handled without completing. An empty or null model must leave the keys alone. Settings.Value is dereferenced in TextOf without a null check, as it was in Complete. That holds only because the base reaches TextOf with a model in hand, which means settings are present.

The constructor still takes CompletionPickerEditComponents and ignores it, as before. I keep the parameter so callers and any factory that builds the control by signature don't break. The System.Windows, System.Linq and Key usings go away, and so does JetBrains.DataFlow if nothing left here needs it. Callers that read myLifetime, Text or Settings now find them on the base with the same types, though Settings is now typed as `IProperty<TSettings>`. The picker edit moves to the same base, mapping IsCompletionListVisible onto IsListShown. The Ide edit keeps CaretPosition, myComponents and myUseCamelHumps on top of it.

A test should build the control with settings whose model has items. It should check that Down and Up wrap around, and that Enter puts the translated text in Text.Value when a TranslateCompletionItem handler sets Out. With no handler, the item's key should appear. It should also check that the caret ends up at the end, that the popup closes after completion, and that Tab behaves the same as Enter.